Undoing or redoing a field move that also changed a field's fixed location does not bring the layout back exactly. The saved positions get overwritten by where the fields happen to be shown at the next arrange. Undo/redo should restore the recorded positions as they were.

The action sets each field's fixed location first, because that can move items. It then restores a copy of the saved layout info with SetFieldLayoutInfo and invalidates the generated styles. The generator's ArrangeFields now checks ShouldCreateDragFieldLayout. When it is set, it clears the flag and calls StoreShownPositions, so the shown fields keep the places they are shown at. A fixed-location change probably raises that flag, though I still need to confirm where it is set. If it stays raised, the next arrange replaces the positions I just restored with the shown ones, and undo is lost.

So after restoring the layout info, I clear ShouldCreateDragFieldLayout before invalidating the styles. Reordering the steps cannot fix this, since the fixed location has to change before the final positions are put back. Clearing the flag when no fixed location changed should be harmless.

A test should fix a field, move another, then undo and redo. After each step, every shown field's position should equal the recorded layout, where hidden fields take none.